Skill parameters read from template data as decimal strings, such as durations, percentages and radii, are parsed using the machine's current culture. On devices whose locale uses a comma as the decimal separator, values like "0.5" misparse or throw. Skill configuration should load the same on every device, whatever the locale.

In SkillLieYanFengBao, when the role also owns a skill whose logic class is SkillWujinlieyan, the code reads that skill's customParam_od[0] with float.Parse and no format provider. That call uses the thread's current culture. The config data is written with a dot decimal point, so under a culture like German or French a value such as "1.5" is either rejected or read with the dot treated as a group separator. The parsed float then feeds the loop over skillEffectRangeParam_od[0], so the range entries would come out wrong.

The same bare float.Parse or Single.Parse on customParam_od appears in many skill Init methods. I'm passing CultureInfo.InvariantCulture at each call site, and the job is mainly to find them all. Setting the thread culture globally would also work, but it would change display formatting elsewhere. The int.Parse calls, for example on jibie, are probably fine. A test should set a comma-decimal culture, then check that "0.5" parses to 0.5 and that the range values come out the same as under the invariant culture.